When a piece on the board takes damage, nothing appears on the piece to show it, so players cannot tell how hard a hit landed or which piece was hurt. Each hit should show a floating "-N" text with the amount lost, above the piece that took it.

PieceView currently stores the logic piece in its LogicPiece setter and calls InitPieceLogic, and that is all. The piece's OnDamageTaken event is never listened to on the view side, so damage happens silently. Each view should own a small queue of pending notifications. When the setter runs, I register a handler on OnDamageTaken that enqueues the text "-" followed by the damage, and an Update method drives the queue with transform.position so the text follows the piece as it moves. A queue is better than spawning a label per hit, because several hits in one turn would otherwise pile up on each other.

The setter registers every time it is assigned, and nothing unregisters. If a view ever gets a new piece, the old piece's handler stays attached, so that probably needs a look. A test should check that one hit produces exactly one "-N" message on the right view.